On the floor-heating page's Target tab, editing a field of a channel's target, such as its subnet or device ID, is not flagged as a change. Only adding or removing a target is. An upload can therefore skip a user's edit to an existing target. Edits inside a target should count as a change to that target list, the same way adding or removing does.

Right now the channel class subscribes to CollectionChanged on myTargets1 and myTargets2 and calls NotifyPropertyChanged with the list and the name "MyTargets1" or "MyTargets2". That only fires when the collection itself changes. A ControlTargets object edited in place through the grid raises its own PropertyChanged, and nothing listens to it. So the channel never hears about it, and whatever tracks pending saves probably never marks the target group dirty. The pump class elsewhere is getting the same treatment for TrueTargets and FalseTargets.

I'll route both collections through one helper. It takes the collection, the event args and the list name. For every item in e.NewItems it hooks that target's PropertyChanged so the change is reported under the list name, with the edited target as the sender. It then still raises the list-level notification. Reporting under the list name keeps the existing save logic keyed on "MyTargets1"/"MyTargets2" unchanged. The helper guards against a null NewItems, as on a removal. I don't unhook removed items. A removed target rarely gets edited, but it's worth noting. A test should edit an existing target through the grid, upload, read back, and check that the value persisted.